When saving a manual purchase invoice, supplier prices are written before anyone checks whether the cash register is open. So a save that fails because the register is closed can still leave price changes behind. Paying with a received cheque also discards any cheques already on the invoice. Repeated SKUs in one invoice can create duplicate supplier-price records. Saves must be consistent.

Right now the save method calls GuardarPreciosProveedorDeFactura first and only then calls GetAperturaCajaActual. It throws "La Caja está cerrada" when that returns null. That ordering means supplier-price entities are already applied to the Context before the failure. If that context is later saved, probably by something else, prices change for an invoice that was never recorded. I move the price step after the null check, so nothing is touched unless a cash register is open. In the cheque branch, the code assigns a brand-new TrackableCollection to Cheque_Recibido. That drops whatever the collection held, and it probably also bypasses the change tracking that StartTracking set up on fCompra. Calling Add on the existing collection keeps both intact.

Inside the price routine, when no existing supplier price matches a line, a new entity is created and applied to Context. It is never put into preciosProveedorBD, though. A later line with the same IDSKUProductoTMP therefore finds nothing and creates a second record. Adding the new entity to that list makes later lines update it instead. A test should cover three things: a closed register writes no prices, two lines for one SKU yield a single price record, and an existing cheque stays alongside the added one.